The timed cash register read (J-POS-07) does not reliably turn receipts into stock. With a read frequency of one minute set on the machine, the program should find register receipts not yet posted to stock, book each one as a warehouse issue, and mark it as read. Today the background run does not reliably leave a clean, finalised issue document with a correct receipt flag. Unattended tills depend on this to keep stock accurate, and the scenario needs automated test coverage.

The main form's `tmr_Penztargep` handler exits if the user is not logged in or a transaction is already active, then disables the timer. If module 40 is present, it calls `pt.RaktarBizonylatNyugtaAlapjan("%")` directly. The interactive paths probably call that routine inside a transaction they open first. The timer call has no transaction of its own, so the header, lines and "Beolvasva készletre" update are not grouped. I suspect the routine, or what it calls, relies on an active transaction to finalise its work, which could leave the header with `tmp` still set. That is only an inference, and it still needs a look.

I could add transaction handling inside `RaktarBizonylatNyugtaAlapjan`. That would risk nesting with callers that already open one. Instead I open a named transaction with `pt.SQL.BeginTransaction` around the call in the timer handler and close it with `EndTransaction`. This matches the existing `lTransactionActive` guard. The existing `Catch` still reports failures through `HibaUz`. I still need to check whether an exception leaves the transaction open and what the SQL layer does in that case.

The test inserts one unread, non-tmp receipt line for the bread item into `pt_pzt_nyugta`: quantity 2, gross 1016, 27% VAT. It sets `PenztargepOlvasasiGyakorisag` to 1 and restarts the app. It waits up to 150 for the read flag, then requires exactly one movement header whose note names the receipt number. That header must have direction -1, gross value 1016 and `tmp` false, and no error may be shown. A `Finally` block resets the setting to 0 and restarts, so other tests do not get a running timer.